Opening a private chat from a contact's directory profile does not work. The group is created, but the chat screen does not get the recipient, group id, group name, back-stack rule or operation. Those values need to arrive so the chat opens correctly and back navigation behaves.

In this view model I find or create a private group for `_smContact`. When nothing exists I call `CreateGroupAsync(groupName, ThreadType.Private, this._smContact.UserId)`, passing the single user id directly. Then I navigate to `ChatViewModel` with an anonymous object keyed `userId`, `groupId`, `groupName`, `clearBackStackLevel` and `canExecute`. MvvmCross binds navigation parameters by name, so those keys have to match what the chat view model's init reads. Elsewhere callers are moving to `recipientid`, `groupid`, `groupname`, `clearBack` and `groupCreateExecuteOperation`. The keys here probably no longer match, so the values are dropped and the chat opens with default values.

I'll use the same key set as the contact picker and the group info screen rather than inventing another one. This site currently uses `clearBackStackLevel` and `canExecute`, names the others don't share. `CreateGroupAsync` seems to expect a collection of member ids now, so I'll wrap the id in a one-element array. That signature and other callers still need a look. A test should open a chat from the profile and check that the chat view model receives the recipient, group id, name, the `FromDirectoryProfile` back-stack value and the operation.